Copying a standard adds its row through an editable recordset, and that path misbehaves. The new row can get the wrong key, or none, once another recordset has opened and closed. Moving past it does not reach EOF, and rewinding does not reset EOF. Copies must get correct keys and navigate reliably.

Right now `_cmdGetIdentity` and `_sqlitecmdGetIdentity` are static. Every editable Open replaces the shared command, and any Close disposes it. So if a second recordset opens and closes, the first one can no longer read the new key after `Update`. On SQLite the identity query is "SELECT @@IDENTITY", which is not valid SQLite. `last_insert_rowid()` is the right query there. Navigation is wrong too. `AddNew` appends a row to `_rs`, but `_rowcount` keeps the count taken at Open. `MoveNext` compares `++_currentrow` with that stale count, so stepping past the added row never reaches EOF. `MoveFirst` resets `_currentrow` but leaves `_iseof` as it was.

I'll make both identity commands instance fields, so each recordset's own Open creates them and its own Close disposes them. Keeping them static with reference counting would be more fragile. `AddNew` will set `_rowcount` from `_rs.Rows.Count`, and `MoveFirst` will recompute `_iseof` from `_rowcount`, which also covers an empty result. The test should open two recordsets and close the second. It then adds a standard and checks that its key matches the stored key. It also checks that `MoveNext` hits EOF and that `MoveFirst` lands back on the first row by name.